In the physics chapters, a drag that ends while a vector is selected leaves the orbit camera stuck in its dragging state. After that, just moving the pointer with no button held keeps turning the view. Letting go of the mouse button should always end the orbit, whatever the pointer is over, so the camera only moves while the user is really dragging.

Right now PhysicsCameraOrbitController.Update returns early while isVectorSelected is true, so that one drag cannot both move a vector and orbit the view. The code that clears _isDragging when the button comes up sits after that early return. If the button is released on the frame a vector is selected, that release is never seen. _isDragging stays true, and later pointer motion keeps orbiting the camera. CameraOrbitController probably has the same gap, because its early return for input over UI would also swallow a release that happens over a button. My fix is to check Input.GetMouseButtonUp(0) at the very top of Update in both controllers and clear _isDragging there, before any early return. I prefer this to adding more guards to each skip branch because it is one rule for every path. It is also harmless, since clearing _isDragging on a release never starts a drag.

The test should follow the failing sequence exactly. Press and hold Mouse0, run a frame, then set isVectorSelected and release on the next frame. After that, clear the flag, move the pointer by 100 on x, and run 60 frames. The virtual camera's position must not change, and no script exceptions should occur.